The console app's types sit in namespaces with meaningless names: cwyxj, tzguv and edish, and some shared core types sit in ntcst. Because of this, callers and tests need extra using directives, or have to qualify calls such as tzguv.ProgramSettings.QuoteIfNeeded or cwyxj.TunnelDefinitionHelper. Some of these names also sit next to the real Rebex.TlsProxy namespaces, which makes them hard to find. TunnelDefinitionHelper and its neighbours should live under Rebex.TlsProxy.ConsoleApp, and core helpers under Rebex.TlsProxy.Core, so the code reads naturally. Behaviour must not change.

TunnelDefinitionHelper currently lives in namespace cwyxj and pulls in tzguv with a using directive. In places it also writes the prefix out: tzguv.qesbv.thcwk for the certificate validation call, tzguv.ProgramSettings.QuoteIfNeeded when it folds the deprecated CertificatePath, CertificateKeyPath and CertificatePassword settings into one location string, and ntcst.DeferredCertificateDisposal.ReleaseChain in the reload handler. The file already imports Rebex.TlsProxy.Core and Rebex.TlsProxy.ConsoleApp.Cli. That means the readable namespaces exist, and the opaque ones are simply left over.

My plan is to move the helper into Rebex.TlsProxy.ConsoleApp, the namespace the program entry point, the CLI verb handlers, the certificate location type and the service wrappers are moving to as well. Once ProgramSettings and qesbv sit in the same namespace, I can drop the qualifiers and the using tzguv. The ntcst types become Rebex.TlsProxy.Core, which this file already imports, so ReleaseChain also works without its prefix.

I thought about keeping the old namespaces and only adding aliases. That would leave two names for the same types and would not fix the confusion. A single shared namespace for the console app is simpler. The side effect is that Rebex.TlsProxy.ConsoleApp now holds types that used to be kept apart. I still need to check that no two of them share a simple name, such as yqkga, or ProgramSettings against something in the Config namespace. The small profile types fohzg and the TLS settings profile go to Rebex.TlsProxy rather than ConsoleApp, so anything that used them through tzguv should probably still resolve through Rebex.TlsProxy, and that needs a check.

Every file that imported cwyxj, tzguv, edish or ntcst needs its using directives updated. Some end up with duplicate Rebex.TlsProxy.ConsoleApp usings, which should be removed. The test projects need the same treatment, including TlsTests, which calls cwyxj.TunnelDefinitionHelper directly. No code logic changes. The existing tests pin that down, especially the one checking that a missing client certificate is logged as "missing.pfx; ...)" without the password. If they compile and pass under the new namespaces, the move is complete.